In the warehouse report code, the loop that copies VEHICLE_ID and SHIPPING_METHOD_ID from the TMP table into each row uses a local DataView named `dataView`. That name is generic and easy to confuse with other views. It should be renamed to make clear it is a view over TMP, with behaviour left exactly as it is.

Right now the method adds a SHIPPING_METHOD_ID column to `table`. Then, for each row, it builds a DataView over `this.DataSet.Tables["TMP"]`, filtered on that row's trimmed PR_KEY. If the view has any rows, VEHICLE_ID and SHIPPING_METHOD_ID are copied from the first one. `AcceptChanges` runs at the end. The local is simply called `dataView`, which says nothing about which table it covers. The name may also clash in a reader's mind with other views elsewhere in the class; I'd want to check that before assuming.

I'm renaming it to `tmpView` at the declaration and at every use inside the loop. Nothing else changes: the filter string, the row state, the `Count > 0` check and the column assignments all stay as they are. A wider cleanup, such as a parameterised filter or a single keyed lookup, would change behaviour and belongs in a separate change. A test only needs to confirm that matching PR_KEY rows still receive both values and that non-matching rows keep their defaults.